This double-valued animated parameter has no way to add a keyframe at a chosen time that simply captures its current value there. Users want to drop a key at a time without changing the curve, and to learn whether a new key was created or an existing one at that time was updated.

The class overrides the keyed helpers such as `IsSameValue`, but it does not override `AddKeyframe(long time)`. So inserting a key "at this time with whatever value it has now" probably falls back to base behaviour that cannot build this class's concrete key type. I'll override it here. It builds a `LinearDoubleKeyframe` at `time`, takes its value from `GetValue(time)` so the evaluated curve stays the same at that point, and passes it to the existing `AddKeyframe(key)` overload. I'm relying on that overload to return null when it inserts a new key, and to return the existing key when one already sits at that time, updating its value instead. I still need to check that. The boolean is simply that null check.

The keyframe comparer elsewhere now returns 0 for equal times instead of 1, so same-time keys should compare as equal. A test should cover three cases:
- Inserting between two keys keeps `GetValue` unchanged at that time.
- Inserting again at the same time returns false and leaves no duplicate.
- Inserting before the first key or after the last key behaves sensibly.